The custom cursor built from the captured pointer has the wrong vertical hotspot. Its X is in bitmap coordinates, but its Y is just the pointer's own hotspot offset, so clicks register away from the arrow tip. The hotspot should sit where the arrow is actually drawn.

Right now the method draws the pointer into cursorBitmap at mousePos.X + l - HotSpot.X and mousePos.Y + t - HotSpot.Y. That puts the pointer's hotspot at mousePos.X + l, mousePos.Y + t inside the bitmap. The X argument passed to CustomCursor matches this. The Y argument is only pointer.HotSpot.Y, a small offset relative to the pointer image that ignores both the mouse position and the t offset. So whenever mousePos.Y + t differs from HotSpot.Y, the hotspot sits vertically off the arrow tip. The existing comment even points out the mismatch.

The fix is to pass mousePos.Y + t, mirroring the X expression. This is better than shifting where the pointer is drawn, because the drawing is already consistent on both axes. I also reword the comment so it states the intended relation. A test should check that, for nonzero t and a nonzero mouse Y, the cursor's hotspot equals the bitmap position of the pointer's hotspot on both axes.